Every font the content builder generates has white glyphs. A font whose name promises a colour (MenuFontDark, a red variant, and so on) comes out identical to the plain white one, so the colour differences the game relies on are lost, and dark or white text can disappear against the backgrounds it is drawn on. Font entries in the content list should be able to state a glyph colour as RRGGBB, and the built font should use that colour. Entries that state no colour should stay white as they are today.

Right now the font builder reads through the texture header of the built XNB and skips every mip level in one loop, keeping only the index bytes and the raw XNB. Every entry of a given size then shares that same XNB. Because of this there is nothing to recolour, and the position of the pixel data within the XNB is not remembered. My plan is to handle level 0 apart from the others. I read its length, note the stream position where it starts, and skip over it. The remaining levels go through the existing loop, which now starts at 1. I keep that start position and length on Font. Then a tinting method can clone the XNB and scale the R, G and B bytes of each four-byte texel by the requested colour, leaving alpha alone. The texels are white and premultiplied, so multiplying by colour/255 gives a correct premultiplied result. That keeps things much simpler than building a separate font for each colour. Only level 0 gets tinted. I assume the built fonts have a single level, but this still needs a look.

Some other code has to change with it. The entry parser needs to read an optional colour word for font lines and cycle through the colours across the names. The code that assigns fonts needs to call the tint only when a colour is set. A test should check that an untinted entry stays byte-identical, that alpha and the bytes outside the texel range are untouched, and that a pure white texel comes out as exactly the requested RGB.